Outside the low sweep mode, the sweep response curve jumps back sharply at 50: response 49 gives a much larger coefficient than 50. Raising response from 49 to 50 should keep the curve continuous, moving it by roughly one step, instead of jumping.

In the non-low branch, responses below 50 use the steep slope of about 65536 per step plus the 65536 offset. Response 49 therefore lands near 3211264 + 65536. From 50 upward the code applies the gentler slope of about 32768 per step to (response - 40). That puts 50 back near 327680 + 65536, so the coefficient collapses. Because the function returns int.MaxValue - coef, the written value jumps up instead of continuing down. Offsetting by +50 instead makes 50 land at about 3276800 + 65536. That is one steep step above 49, and the gentle slope carries on from there. I keep both slopes and the 50 threshold as they are and only fix the offset. I also rewrite the comment so it no longer describes the drop.

A test should write response 49 and then 50 through the data-write path in a non-low mode. It should check that the stored sweep word falls by a small positive amount, about 65536, which the test bounds between 1 and 70000.